The logging client has two problems. If the server drops the TCP connection partway through sending a large entry, the retry does not deliver that entry whole and intact. Also, creating a logger with a server but no positive per-minute limit does not leave the usual default rate limit in place. I want a dropped connection to end with exactly one complete copy of the entry at the server. I want a zero limit to mean "use the default", so that logs are neither lost nor unthrottled.

In the send loop, each retry decrements `retries` and builds a new `Socket`. But `length` and `sentBytes` keep the values from the failed attempt, so the new connection picks up at the old offset and the server gets a truncated or garbled message. The socket from the failed attempt is also never closed. In the cleanup path, a connected socket is only shut down and never closed. So I reset `length` to `byteData.Length` and `sentBytes` to zero at the start of each attempt. I close any previous `winsock` before making a new one, and I always close it at the end, not only when `Connected` is true. Resuming mid-stream on a fresh connection makes no sense to the server, so restarting the whole entry is the only correct choice.

In the server constructor, `_maxLogsEveryMinuts` is only assigned after the early `return` for `maxLogsEveryMinuts <= 0`. A zero argument therefore leaves the field at whatever it held before. I assign `DefaultMaxLogsEveryMinuts` before that check so the default applies, and a positive argument still overrides it.

For tests, one uses the server constructor with limit 0, logs eleven entries, and expects only the first ten to arrive. Another sends a very large message; the fake service reads a slice of it and resets the connection with a zero linger. The test then expects a single entry carrying the full message. I also tighten the ClientIP check to compare the semicolon-separated list against every host address. That assumes the logger reports all of them, which I still need to confirm.